Several battle-scene problems need fixing. A spawned effect or prop ignores the parent transform it is given and always ends up on a character's right hand. Checking whether a fallen unit can resurrect changes its displayed HP. The per-target damage callback of an attack skill can index past the current bout's injurer list, or crash when it gets a null parameter. A counterattack is aimed at the wrong transform, not at the original attacker. Attachments, HP displays and counterattacks should all behave correctly and not crash.

Near line 615 the object's parent is set to `tf`, and then the next statement overwrites it with a hardcoded FindChild chain down to "Bip01 R Hand" under `parient.tf`. So the `tf` the caller computes is never used. The method also throws if the rig lacks that bone chain. The layer and local position lines after it assume the intended parent. The right fix is to drop the override and let `tf` stand. Changing the chain would keep the same bug.

`CanResurrection` looks like a query, but `CheckZhanShenGuiLaiState` and `CheckDaNanBuSiState` probably modify the unit's `BattleUiData`, most likely its HP. Asking the question then corrupts what the UI shows. I can't rewrite those checks safely without knowing every other caller. So I read the HP from `GetUiData(id)` before the checks and write it back when resurrection is possible. A null `data` has to be handled: HP falls back to 0 and nothing is restored. When `can` is false I leave the value alone, so any change on that path stays. That still needs a look to confirm it is intended.

In the `UseSkill` callback for the attacker's skill, the guard compares `(int)param` with `battleRecd.dataList.Count`. The loop bound comes from `battleRecd.dataList[(int)param].injurer.Count`, but the body indexes `gEachBoutData.injurer[i]`. Those two lists can differ in length, which gives out-of-range errors or skipped targets. A null `param` also throws on the cast. I'll make the loop run over `gEachBoutData.injurer.Count`, since that is the list being read. The guard will return early when `param` is null or when `(int)param` is at or past that same count. That keeps the guard and the loop consistent with each other.

The FanJi counterattack in both branches builds its target with `gEachBoutData.attacker.id` but pairs it with `atcTf`. `atcTf` is also passed as the counterattacker's own transform with `ij.id`. So it probably refers to the injured unit here, and the counter would hit the unit itself. The attacker's real transform is `atcIdTf.tf`, so both sites should use it. Tests should check four things. An attached object keeps the supplied parent. HP is unchanged after calling `CanResurrection`. The callback tolerates a null parameter and an index equal to the injurer count. A counterattack animation targets the original attacker's transform.